The wearing feature throws a NullReferenceException in two places. One is when the character data passed to CheckCharacter is null. The other is when ChangeUnderwear is called with no appearance item, which should fall back to the default base model. Both paths should handle null quietly so dressing and undressing don't crash.

CheckCharacter calls data.GetHashCode() to compare against _lastHash. A null data therefore throws before any listener is removed or _characterData is updated. ChangeUnderwear already guards the model selection with appearanceItem != null. The trouble is that it builds backupModelPath first from appearanceItem.ModelName, so a null item throws there and the default-path logic never runs. Moving the backup path inside the guard is one option, but it would widen the change. Null-conditional access is the smallest fix. For a null item the string.Format call just gets a null argument, which probably formats as empty.

With data?.GetHashCode(), a null character gives null, which compares as different from the int _lastHash. So RemoveListener runs and _characterData becomes null. Whatever follows, and RemoveListener itself, still needs a look for null handling. Tests should cover CheckCharacter(null) and ChangeUnderwear(null) not throwing, and a null item leaving modelPath at GameConfig.DefaultBaseModelPath.